The manuals page no longer builds its list of PDF manuals, because the manual records it reads now carry the PDF's name, path and id under different fields. Manuals should list, open and cache locally as before, with the correct file names and form ids.

The page maps each item in ltManualPDF to a PopCommonBrowseData. It reads file_name for the display name and cache file name, manualfile for both FilePath and FilePathToStore, and manual_id for FormId. The manual record now exposes pdfname, pdfmanualfile and manualid instead, so those old reads are stale. The fix is to point the same mapping at the new fields: pdfname for FileName and for the cache file passed to FileUtils.GetLocalFilePath under the "MANUALS" folder, pdfmanualfile for both path properties, and manualid for FormId. The fixed properties (category "MANUAL", the three view flags off) stay as they are.

GetLocalFilePath creates the folder if it is missing and treats a null file name as empty. A manual with no pdfname would therefore resolve to the folder itself, which probably deserves a look. I also need to check other users of the manual record for the old field names. A test should confirm that FileName, both paths, the cache path and FormId come from the new fields.